In both dialog-and-disappear NPC misc classes, an NPC clicked out of order partway through a lineup is supposed to be removed from the scene, so a broken sequence does not leave a middle NPC standing. Today that never happens on the wrong-order path: the NPC stays in the scene after the failure even though the player had already progressed past the first node. The wanted behaviour is that a wrong-order click after the first step removes the NPC. A wrong click at the very first step should still leave it in place.

In both `NPCMiscDialogAndDisappear` and `NPCMiscDialogAndDisappear2`, `OnSucceed` calls `lineupData.Select(Tab)`. Per the existing comment, a wrong order restarts the lineup and counts as a failure, so `OnFailed` is called. `OnFailed` then decides whether to remove the NPC by checking `!lineupData.IsFirst()`. By that point `Select` has already restarted the lineup, so `IsFirst()` probably reports true and the removal branch is skipped. The check reads state that the failed selection has just wiped out.

The fix is to record `!lineupData.IsFirst()` before calling `Select`, and to make that value visible to `OnFailed`. Passing it as a parameter would be the obvious route, but `OnFailed` looks like an override from `NPCMiscBase`, and changing its signature would touch the base class and other subclasses. Instead I'll add a private `mFailedPastFirst` field to each class. It gets set just before the call and cleared right after, and `OnFailed` checks `mFailedPastFirst || !lineupData.IsFirst()`. I keep the original `IsFirst()` term because `OnFailed` may also be reached from other paths where the lineup hasn't been reset, and those callers should behave as they do now. Clearing the field immediately stops a stale true value from leaking into a later, unrelated `OnFailed` call.

Edge cases: a wrong click when the lineup is still at the first node leaves `pastFirst` false, so nothing changes there. In the second class, the removal also still requires `TabDialogAndDisappear != null`, and I leave that condition as it is. Tests should cover three things: advancing one step and then clicking an out-of-order NPC removes that NPC; a wrong click at the first node does not remove it; and the field is false again after `OnSucceed` returns.